Button previews built for a group's preview panels use the GuiState.Enabled member. The rest of the app now uses Unselected, Selected, UnselectedMouseOver, SelectedMouseOver and Undefined. The previews should render the unselected appearance, matching the layout control and export paths, so the code builds and stays consistent.

In this control, the loop over group.Buttons asks AllSettings.Instance.GetContentBitmap for each ButtonSpec's content bitmap and passes GuiState.Enabled, then feeds the result to GenerateImage with the current Style. GuiState is being reshaped around the four button states plus Undefined. AllSettings now registers its "Unselected" ButtonState under GuiState.Unselected, and Undefined is the one value never mapped. Elsewhere the calls that used Normal or Enabled as the resting state, such as NormalRectangle, LayoutControl_Paint and the export loop, move to Unselected. Enabled probably no longer exists, so this call site has to move too.

Unselected is the right replacement because it is the resting state that AllSettings actually maps to a ButtonState. Undefined would come back null from GetState. A test should check that each panel in a group shows the same bitmap as the layout control's unselected rendering for that button.